The SDK's exported wallet entry points call the credential core through members named ro, k(), j and d. Nobody can tell from those call sites what is fetched or which listener is being set. Give the core and its members descriptive names so these calls read plainly, with no change in behaviour.

Today the get-all export hands isRefresh and a callback to ro.k().j, which runs on Task.Run. On a refresh with kept cards, it answers with the kept cards first. The register and unregister image-download exports assign or clear ro.k().d. That property forwards straight to CredentialService.Instance.ImageDownloaded, so it is a single slot: registering replaces the listener and null stops the event. The names say none of this. I'm renaming the class to CredentialCore, the accessor to Instance(), j to GetAll, and d to ImageDownloaded. I'm keeping the singleton shape and the Export attribute names, because the Java side binds to the exported names, not to the internal class.

The core's file changes along with this one. Any other callers of ro, k, j or d still need a look so the build doesn't break. The change is rename-only, so tests should pin unchanged behaviour: re-registering replaces the listener, unregistering stops forwarding, and a refresh with kept cards answers the kept list first.